In the zoom interactor's mouse-move handling, the local holding the result of GetVM(sender) is called LayoutViewModel. That PascalCase name looks like a type or a property, which makes the long branches for synchronized, selected-series and independent zooming harder to read. The pan interactor uses the same name. The local should follow the usual C# camelCase style for locals, and the zoom and pan interactors should stay consistent with each other. Behaviour must not change. Every zoom mode should scale exactly as it does now, since this is a readability cleanup only.

The handler works out a delta from currentPoint minus hitPoint. It then fetches the view model with GetVM(sender) into a local named LayoutViewModel and checks it for null. After that it chooses one of three paths. If IsSynchronize is set, it calls SetDeltaScale against the first displayed cell and walks every DisplayedCells entry. If IsSeriesSelected is set, it calls SetDeltaScale against the first cell in the selected series, passing SelectedSeriesInstanceUID, and scales only the cells whose scene passes IsViewerCellInSeries. Otherwise it calls SetDeltaScale and then branches again. For DTT_2D or DTT_FILM tabs it scales the selected cells on the current page. For the fusion view model it works from the active viewer cell. In every case the step is 0.99 when delta.Y is greater than zero and 1.01 otherwise.

Nothing in that logic is broken. The issue is the local's name. At each use, LayoutViewModel reads like a static type access or a member of the interactor, not a value that may be null and was fetched a few lines up. A reader has to scroll back to tell which it is. If the interactor or one of its base classes also has a member called LayoutViewModel, the local would hide it and make things more confusing, so I still need to check that. Renaming the local to layoutViewModel removes the doubt without touching any logic.

I am keeping the change to a pure rename. I could have pulled the repeated layoutViewModel.ViewerLayoutMgr.DisplayedCells into its own local, or split the three modes into separate methods, since the code repeats a lot. Either would widen the change and mix a behaviour-neutral cleanup with restructuring that needs its own review. I also keep the existing viewModel local that holds the cast to LayoutViewControlFusionViewModel. It is already camelCase, and merging it with the outer variable would be a different change.

There are a few places where a missed rename would either fail to compile or quietly bind to something else. The lambda in the selected-series branch, FirstOrDefault(cell => layoutViewModel.IsViewerCellInSeries(cell.ActiveScene)), captures the local and has to use the new name. The same goes for the is-check and the as-cast against LayoutViewControlFusionViewModel. The page-index expression also needs it: SelectedIndex.Contains((CurrentPageIndex - 1) * cellCount + i). If any member called LayoutViewModel exists, a missed spot could still compile against that member, so I will search the method for the old name afterwards and not rely on the compiler alone. The comments never mention LayoutViewModel and can stay as they are, Chinese labels included.

The pan interactor declares the same local from GetVM(sender) and uses it the same way with SetDeltaTranslation and the three modes. I am renaming it there too so both interactors read alike. Any other interactor in this namespace that follows the same pattern probably deserves the same treatment, and I will look for it.

A test should not need anything new to express this. The useful guarantee is that behaviour stays the same. Zooming in synchronized mode should still scale all displayed scenes. Selected-series mode should still touch only cells in that series. In 2D and film tabs, only selected cells on the current page should scale, with the factor staying 0.99 or 1.01 according to the sign of delta.Y. Existing interactor tests, or a quick manual check of each mode, should give the same results as before, and the build must pass without warnings about unused or hidden names.